Deleting a profile currently wipes the list of downloaded manga in «Сохраненные». The downloaded files stay on the device, as that folder's own description promises, but the new profile no longer knows about them, so they look lost. After a profile is deleted, the new profile should still list every title that was saved before.

Right now DeleteProfile replaces App.profile with the result of ProfileManager.CreateNewProfile(). That call builds a blank Profile and runs SetUpProfile, which creates the default folders and sets their descriptions. So «Сохраненные» always starts empty, even though its description says titles stay on the device even after the app is removed. The old titles list is simply dropped. The cleanest fix is to let CreateNewProfile take the titles to carry over as an optional parameter, defaulting to null, and pass them through to SetUpProfile. SetUpProfile assigns them to the «Сохраненные» folder right after setting its description, falling back to a new empty list when null. Because the parameter is optional, existing callers that create a first profile do not need to change. DeleteProfile passes folders["Сохраненные"].titles from the profile being deleted.

One risk is timing. SetUpProfile is async void and not awaited, so the profile may be returned before setup and saving finish. The titles must still land both in App.profile and in the saved file. A test should download a title, delete the profile, then assert the single saved title, "sakura-garden", in memory and in the reloaded save.